When the player dies, the play is counted at once, at the moment of death. If the player then opens the options popup and presses home before the game-over popup appears, home counts the same play again. One game ends up recorded as two plays. Each game should add exactly one to the play count, whether it ends in the game-over popup or in going home from options after dying.

Right now GamePlayer.Die sets the "die" animation, stops the player, and calls PlayerInfo.SaveAllLocalDatasAndPlayNumPlus straight away. After that it starts DieProcess, which waits 1.0 seconds before calling GamePlay.instance.GameOver. The home button in the options popup also counts the play. So a death followed by home within that second is counted twice. I will move the counting call into DieProcess, after the wait and just before GameOver. Then a death that reaches the game-over popup counts once there. If home is pressed first, it counts the play and the scene changes, so the coroutine probably never resumes. That needs a look at how the scene load treats the player object. The other option is to make the home handler check IsDie and skip its own count. That would spread the knowledge of who counts across two places, and I'd rather keep the death path self-contained.

The tests need to pin both paths down. In the death test, PlayerInfo.instance.gamePlayNum must stay at plays right after death. ObscuredPrefs "PLAYNUM" must read plays + 1 only once popupGameOver is active. In the pause test, I kill the player with Damage(1000f, 0f), step the engine and confirm IsDie. Then pressing btnHome should leave the count one higher, not two.